The error message shown for an invalid frame rate reads "An integer between 1 and 000 is required.", which gives users a nonsensical upper bound. It should state the real maximum frame rate. That maximum should be defined once, like the dimension limit, so the message and the validation stay consistent.

Right now ERROR_INVALID_FRAMERATE is a hard-coded literal with "000" where the upper bound belongs. ERROR_INVALID_DIMENSION next to it does this properly: it concatenates MAX_SIZE, a public static int declared near the top of the class. The frame-rate bound has no such constant, so the text drifted into garbage. I'll add a MAX_FRAME_RATE constant beside MAX_SIZE, set to 100, and build the message from it the same way. A plain literal "100" would also work, but it would rot the same way the next time someone changes the limit.

The doc comment near these messages says something doesn't update this text. Because these are static fields, the message is built once, when the class initializes. That is fine here because the constant is declared in the enclosing class, whose static fields are initialized before the messages read them. I still need to check the code that validates the frame-rate input, probably in the main form, and make sure it uses MAX_FRAME_RATE rather than its own number. A test should check that an out-of-range value is rejected and that the message reads "An integer between 1 and 100 is required. ".